The TournamentScheduler partial class refers to the same members by different names in different files. The per-skill target array on player state is called SkillTargets here but TargetSkills elsewhere, and the enabled-skill table is SkillEnabled here but EnabledSkills elsewhere. Now that those members are being unified across the class, this training code has to use the single agreed names, or it stops building. Training behaviour must stay exactly as it is: same gains, same caps, same weighted skill picks.

The training step computes a delta by easing the gap between potential and the skill's current target value, scales it by targetGain and JuniorPotentialScale, and stores the new value capped at targetLimit, which is halfway from potential to 100. It reads and writes that value through state.SkillTargets. Further down, the weighted skill pick sums the absolute StyleSkillDeltas for every enabled skill, draws from RandomIntBelow(totalWeight), and walks the 42 skills until the remainder reaches 0 or below. It checks enablement through SkillEnabled. Another part of the class already reads TournamentScheduler.EnabledSkills, and the per-skill state array is moving to the name Ratings there too. So this file's spellings are the odd ones out.

I'm doing a pure rename here, not adding aliases or wrapper properties. Two names for one table is what let this drift happen, and another file that shares the training pick logic is switching to EnabledSkills in the same way. While I'm touching these lines I'm also dropping the redundant this. qualifiers on RandomIntBelow and OpenTopMenu. That matches how the other files now call these helpers, and it doesn't change which method gets called. The arithmetic, the Mathf.Min cap, the loop bounds of 42, and the zero-weight caveat in the comment all stay as they are.

The thing to check is that Ratings really is the same array the old target name pointed to, not a separate per-skill table. If it were separate, the training delta would quietly land in the wrong place. I still need to look for any remaining SkillTargets or SkillEnabled references elsewhere in the project. A good test seeds the random source, runs one training step, and checks that the chosen skill and the resulting capped rating match the values from before the rename.